Downloading a job that has a correction dictation the server cannot find should report that the job was not downloaded. It should not pass as a good download or fail some other way. Otherwise a user can open a job whose correction audio is missing.

Today the transfer's DownloadJobAsync fetches the main dictation from DictationURL and, when a job carries a CorrectionDictationURL, fetches that too. A not-found answer for the correction fetch is probably not turned into a false result: it is either skipped quietly or escapes as an exception. Either way the caller cannot tell the job is incomplete. I want the correction fetch to count toward the outcome the same way the main dictation does, so a missing correction makes the whole download return false. I could treat the correction as optional and still succeed, but a job handed out without the audio the transcriptionist is meant to correct is worse than a clean failure that can be retried. I still need to check whether the not-found handling lives in a shared fetch helper or in the correction branch only, and whether any half-written files need cleaning up.

The test should pin down exactly this case. It signs in, downloads one job whose main dictation is served, and points CorrectionDictationURL at DictationURL plus "/correction", which the fake server probably does not serve. It then asserts that DownloadJobAsync returns false rather than throwing.